The name the menu entries use to ask whether a view state is in effect clashes with the selection-related names elsewhere, which now take the "active" wording. The mode toggle entry should ask that question under the same unified name as the other entries, with unchanged behaviour.

Right now ModeToggle reports itself enabled when owner.cqn.IsActive() is true. The doc comment says this is the edit state. Execute repeats the same check before it raises a SelectionEventArgs2 carrying ToggleMode. The view-state query is being renamed to IsAttached across the menu entries. ApplyCommand and the ModeSwitch entries move to it as well; the ModeSwitch entries used IsVisible before. Meanwhile the selectable classes take over IsActive for their own enabled/selected meaning. If ModeToggle kept calling IsActive on cqn, it would either stop compiling or silently bind to the wrong concept. So I switch both call sites to IsAttached and change nothing else.

GetEnabled and Execute must keep testing the identical condition, so the entry never fires ToggleMode while it reports itself disabled. SetEnabled still ignores its value. A test should attach and detach the edit state and check two things. GetEnabled should follow attachment exactly, and ToggleMode should be raised only while the state is attached.